Every serialization test that checks a data container rejects an unsupported schema version repeats the same steps: build a stored layout, read it, catch the EncoreException, compare the message. The repetition clutters the tests and hides the version being checked. These checks should read as one short line each.

Today the Serial test helper offers Layout, which takes a source ISerializable and a list of name/value changes, and Read<T>, which deserializes through the container's serialization constructor and rethrows the inner exception. Each rejection test therefore builds a layout, wraps Read<T> in Assert.Throws<EncoreException>, and pulls out Message. This happens across the device data, reminder, prescription, patient and staff tests, and each of those files imports Encore.CoreExceptions only for this.

I'm adding one helper to Serial that chains Layout, Read<T> and Assert.Throws<EncoreException> and returns the message. Returning the text rather than asserting on it inside the helper lets callers keep their own Assert.Equal with the expected text, including computed strings like the major.minor ones and the ClinicianListItem case that expects "2.1". Serial then needs Encore.CoreExceptions and Xunit, and the callers can drop their CoreExceptions import. The expected messages stay as they are, so the tests cover the same behaviour.